Choosing to reload the game from the main screen does nothing. This covers the system settings choices with IDs 101, 103 and 104, and both buttons of the reconnection window. The video closes and the voice scene exits, but the reload itself never starts, so the player is stuck on the current screen. The file also names many namespaces it does not need, and some of them probably do not resolve in this project. I want every one of these choices to actually reload the game in the requested mode, and the file to build cleanly with only the namespaces it uses.

The settings handler calls ReLoadGame(0), ReLoadGame(1) or ReLoadGame(4) for IDs 101, 103 and 104. The reconnection handler calls ReLoadGame(3) for ID 1 and ReLoadGame(1) for ID 2, then closes the window. Each call is a bare statement. ReLoadGame is probably an iterator that yields while it tears down and reloads, so a bare call only builds an enumerator and throws it away. None of its body runs. That explains the symptom: the surrounding statements run, but the reload never begins.

The fix is to hand each enumerator to Unity with StartCoroutine, using the same argument as before. I don't want to turn ReLoadGame into a plain method. It probably yields for a reason, such as waiting a frame between closing views and loading, and flattening it could reorder that work. Running each enumerator by hand would just copy what the engine already does. StartCoroutine needs PlayZone to be an active MonoBehaviour, and that still needs a check. If the object is disabled or destroyed partway through, the coroutine stops.

The ordering changes in a small way. Once the call becomes a coroutine, the code after it runs when ReLoadGame first yields, not after the whole reload. That code resets alreadyRequestedNotice, calls ExitRealTimeSceneWhenChangeSystemSetting, and calls CloseReconnectionWindow. All of these look independent of the reload finishing, so that is acceptable. Still, anything inside ReLoadGame that depends on the reconnection window being open deserves a look. Every call site in this file gets the same treatment, and I should search the rest of the project for other bare ReLoadGame calls.

Separately, I'm cutting the using list down to the namespaces this file actually relies on: System, System.Collections.Generic, UnityEngine, SharpZipLib, GameFramework.Logic, GameEngine.Logic, SilverLight and Network. The others, such as the TCPEngine, AI, JingJiChang and HSHotMapLib namespaces, are probably unused here or unresolved. The build will show whether any type still needs one of them. A test should choose each settings ID and each reconnection button, then confirm that ReLoadGame runs with the matching mode: 0, 1 and 4 for the settings, and 3 and 1 for the buttons.